The grid editor's tab view models no longer build now that the grid set settings types live under a GridSetSettings namespace in Grid3 storage, and the alignment gallery's selection callback appears to need a collection. The editor tabs should compile and behave as before.

Inside the Tabs namespace, the cell size gallery reaches ComputerControlCellSizeHelper through a bare GridSetSettings, and that name now resolves to the namespace SyreVan.Grids.Storage.Grid3.GridSetSettings rather than a class. Sibling files handle this with a using alias, but they disagree: some alias the namespace and some alias the class GridSetSettings.GridSetSettings. Here I'll fully qualify the one reference as SyreVan.Grids.Storage.Grid3.GridSetSettings.ComputerControlCellSizeHelper. That keeps the binding exact and adds no new alias to this file, while the layout tab declares its own alias in its own file. I still need to check that the helper actually lives directly under that namespace.

The alignment gallery's current-value lambda returns a single GridAlignment from the grid's HorizontalAlignment and VerticalAlignment. The gallery now probably takes a sequence of selected values, so I'll wrap that one value in a single-element array. Selection should stay the same. A test should pin that the right alignment item is highlighted for a grid, and that the cell size gallery still lists every helper value with its percentage caption.